A few names in the form code are misleading and make it harder to read and change safely. The array of output-status labels carries a name unrelated to outputs. The value decoded from the error bits has a generic name. The tab-control handler is named after TabIndexChanged, although it is wired to SelectedIndexChanged. I want these names to say what the things are and which event they answer, so the next maintainer is not misled. Behaviour must stay exactly the same: the same labels, colours, radio-button states, error-flash text and refresh on tab change.

The status-refresh method builds an array of the labelOut1… labels and colours each one from the status table. The array is called rillabels, which I can't read as anything meaningful. Next it reads register 0x01000016 and pulls bits 1–2 into stat2. That value decides whether radioButtonError is checked and indexes enames to set labelErrFlash, whose entries include "点滅低" and "点滅高". Since the value feeds labelErrFlash, errFlash describes it far better than stat2. outLabels matches the labelOut controls the array holds. Both are local, so renaming them touches only their own uses in this method.

The handler is worse. It is subscribed to tabControlSetting.SelectedIndexChanged but is named TabControlSetting_TabIndexChanged. TabIndexChanged is a different Control event, raised when the tab-order property changes. Anyone reading the name could believe the refresh is tied to the wrong event, or "fix" the subscription and break the counter-page refresh. I could move the subscription to match the name, but that would change behaviour. The subscription is correct, so I'll rename the method to TabControlSetting_SelectedIndexChanged and update the single `+= new EventHandler(...)` line that references it. I should still check the designer file and anything else in the project for other references to the old name, such as a wiring in InitializeComponent, because a missed one won't compile.

None of this should change behaviour. The bits-to-index mapping, the hardcoded tab index 7 and the order of subscription against the initial SelectedIndex assignments all stay as they are. Testing this means confirming the build and checking by hand that switching to the counter tab still refreshes, and that the error-flash text and output colours are the same as before.